The chapter test that checks the challenge list under the bottle screen fails once the printed object paths carry an index suffix such as "#2" for repeated same-named objects. The checks for the Max level, the two target texts and the "+ 10" bonus should pass whether or not a line has that suffix. The challenge content must still be verified, and the test should not depend on which clone the harness numbers.

The third Chapter1 segment is checked with exact Assert.Contains strings such as "ChallengeItem(Clone)/TargetText: 100 Pattern(s) Cleared.". The screen shows several ChallengeItem(Clone) instances, each with the same children. The output probably now marks repeated names with a "#n" suffix, the same form the click syntax already accepts in "UI_SongFramePic#2". So a line like "TargetText#2: ..." no longer contains the literal substring and the assertion fails. The challenge text itself is still correct.

I'll switch these four checks to Assert.Matches with an optional "(#\d+)?" right after the leaf name. Then both the plain and the numbered form pass. Hardcoding a specific index would tie the test to clone order, which is fragile. Because these are now regexes, I have to escape the parentheses in "(Clone)" and "Pattern(s)", the brackets and "+" in "[Normal+]", the "+" in "+ 10", and the trailing dots. Otherwise the patterns would match the wrong text or fail quietly. The other assertions in this test stay as they are. In the song-select tests, the reward dialog is now addressed as RewardMessageBox/UI_BlackFrame, matching the name the output already prints for that dialog.